Cmdlet object-by-name parameters cannot yet resolve inventory objects from virtualisation manager connections. Resolving them by name or unique id needs a way to find every managed object class of this module that matches any of the requested interface types. Without that, these parameters fail for such connections.

The service already keeps its class infos in s_classInfoByTypeName, and GetClassInfoForType resolves a single type or interface to one class info. An object-by-name provider gets a list of interface types from the cmdlet parameter instead. It has to decide whether it can handle that list at all, and if so it needs a type-to-class-info mapping to pass to QueryService.CollectList. Calling GetClassInfoForType once per type would return only one class per interface and would miss the other classes that implement it. So I add a helper that scans every known class info and keeps each one whose Type is assignable to any of the requested types.

More than one name entry could point to the same Type, so I group by Type and take the first entry. That keeps ToDictionary from failing on duplicate keys. An empty type list gives an empty dictionary, and the provider reads a count of zero as "can't process". The new provider class depends on this helper. A test should check three things: interfaces implemented by several classes return all of them, duplicate types don't throw, and unrelated types give an empty result.